The base-station module no longer lines up with the shared library it builds against. The IP connection enum it checks has a renamed member. Its string splitting is also written so that, depending on the runtime, it may not reach the project's own split helper. I want the module to build again and to behave exactly as before. That covers the local-connection netsh path, the word-count sizing of MAC and IP strings, the conversion of MAC and IP text into numbers, and the reading of "addr:value" address entries. Other code relies on these packed values, so none of them may change.

The module does several things with strings. When IPConnection.v equals the local-area-network value of ERIPConnection, it builds a netsh command for "Local Area Connection". For each string value it works out a size in 32-bit words, using the number of parts around ':', '.' or '-' divided by 4 and rounded up. It also turns colon- or dash-separated MACs into a ulong and dotted IPs into a uint, shifting in one byte per part. Finally, it splits Address* fields on ':' into a hex address and a value. Every one of these splits is written as an instance-style call, s.Split(":").

There are two causes. First, the enum member the module names is now called Local, so the comparison has to use ERIPConnection.Local. I still need to check that no other caller uses the old name. Second, s.Split(":") is ambiguous in a way that matters. On newer runtimes string has a built-in Split(string, options) overload, and C# always prefers an instance method over an extension method. So the call can quietly bind to the framework method instead of the project's helper, and the two probably differ in how they treat empty parts. Calling RStringExtensions.Split(s, ":") as a static method removes that doubt.

I could switch to the char overload Split(':') instead. That would tie the behaviour to the framework's rules rather than the helper the rest of the project uses, so I choose the explicit static call. I apply it at every split site in the file: the sizing branch, the MAC/IP conversion, and the Address parsing. If I miss one, the two styles would be mixed again.

Edge cases stay as they are. A string with no separator still adds no words. A six-part MAC still counts as 2 words and a four-part IP as 1. An Address entry without a colon still relies on ss[1] existing, which I leave unchanged. Tests should pin down these cases:
- a six-part MAC sizes to 2 words and a four-part IP to 1;
- colon and dash MACs convert to the same ulong;
- a dotted IP converts to the expected uint;
- an "addr:val" entry yields the parsed hex address;
- a value compared against ERIPConnection.Local takes the netsh branch.